Localized text lookups through the resource manager are done under several different names across the HRM UI. This form calls `GetValue`, while other screens call `GetString` or `GetResString`, and all of them take a key plus a default text. Because of this the call sites are hard to search, review and keep consistent. The copy-configuration and delete flows in this PR form show confirmation, wait, success and error messages through `GetValue`. These should use the single agreed localized-text lookup that the rest of the UI is moving to. What the user sees, and how the form behaves, must stay exactly as it is.

Most user-facing messages in this PR form go through `GARRERIAMain.ResourceManager.GetValue(key, default)`. That covers the yes/no prompt before the copy, the text of the `WaitDialogShow` wait dialog, the info message when `Copy_Config` returns an empty string, and the error message built from the lookup, a newline, a fixed string and `Result`. The same lookup also feeds the second flow, with its yes/no confirmation and its final info message. Other screens fetch the same kind of text with `GetString` or `GetResString`, using the same key-plus-default pair. The lookup works. The problem is that it appears under several names.

The resource manager is settling on `GetLocalizedText` as the one entry point, and the sibling recruitment and HR forms are being moved to it in the same pass. For this file that means renaming each of the six `GetValue` calls to `GetLocalizedText` and leaving the arguments alone. I'll keep every `StringTable.Get` key and default, and every `IntConstants.ReadInt` dialog-result and wait-dialog number, exactly as they are. I'm not adding a wrapper or a local helper. A helper would only bring back a second name for the same thing, which is the problem being removed.

Behaviour has to stay the same. The comparison against `(DialogResult)IntConstants.ReadInt(...)`, the empty-string success check on `Result`, and the order in which the error text is joined all stay untouched. Because only the method name changes, control flow can't shift. The part to check is that `GetLocalizedText` takes the (key, default) arguments in the same order as `GetValue`, and that it returns the default when the key is missing. Swapped parameters would quietly show the key instead of the text. I haven't confirmed this yet, so I need to read its signature. I also need to decide what happens to `GetValue`: keep it as a forwarding alias for now, or remove it once every caller in the solution has moved. Removing it means searching the solution for remaining callers first, including other assemblies. The neighbouring files also rename `MsgManager.GetMessage` to `Localize` and `SystemVars.GetVariable` to `GetSystemVar`. This file doesn't use either, but the same search should catch them elsewhere.

A test should pin down two cases: for a known key, `GetLocalizedText` returns the same string the old lookup returned, and for an unknown key it returns the supplied default. Beyond that, the build is the real check, because any leftover call to an old name will fail to compile once the old name is gone. A quick manual pass through the copy flow should cover the confirm, wait, success and error paths, and the delete flow its confirm and info messages.